For HTTP hardware, the 015 server command marks the address as IP (0) or domain (1) by checking config.IP, yet the address it sends is config.HttpUrl. Devices can then get a wrong type flag for the URL they receive. The flag should describe the address actually sent.

In the HTTP branch, the 015 string is built as password, then the flag in isDomain, then config.HttpUrl, then config.Port. isDomain comes from matching config.IP against the dotted IPv4 pattern, so the flag follows the IP field, not the URL. If IP is a literal and HttpUrl is a hostname, or the reverse, the device is told the wrong address type. The non-HTTP path probably still needs isDomain as it is, so I won't change that variable. I'll apply the same IPv4 check to config.HttpUrl inline in the HTTP format call only.

A URL with an http or https prefix, or a host:port form, won't match the anchored pattern, so it yields 1. That matches the intent that anything other than a bare IPv4 literal counts as a domain. The sibling config forms share this bug, and they change the same way. A test should pin down that HttpUrl "192.168.1.1" gives 0 and a hostname gives 1, whatever config.IP holds.